Resuming downloads is unreliable. If the server ignores the range request and sends the whole file with 200 OK, the new bytes get written after the partial data already on disk, and the file ends up corrupt. The loop also stops too early on resumed transfers, and progress is wrong or breaks when the length is unknown. Downloads should produce a correct file whether or not the server honours resume.

Right now, when a partial file exists, `fileSize` is its length on disk and the file is opened with OpenOrCreate and seeked past it. The loop runs while `fileSize + currentSize < responseLength`. But `ContentLength` is the length of this response only, and for a 206 that is just the remaining part. So a resumed download stops early by about `fileSize` bytes. If the server answers 200, it sends the full body, yet we still append it after the old bytes. When `ContentLength` is -1 the loop never runs at all, and progress divides by that value.

My fix: on a 200 I set `fileSize` to 0 and open with FileMode.Create so the file is truncated. OpenOrCreate stays only when we really resume. The loop condition compares `currentSize` alone against `responseLength`, and it reads until end of stream when the length is negative. Progress becomes `(fileSize + currentSize) / (fileSize + responseLength)` and is only updated when the length is known. Tests should cover three cases: a 206 resume yields the exact full file, a 200 with an existing partial file overwrites it cleanly, and a chunked response with no length still downloads completely.